The receive loop in the acquisition adapter is hard to read. The service that reports performance is held in a variable called `profger`. The two loop counters, `loopTime1` and `loopTime2`, sound like timings, but they actually count ring slots probed and frames drained. Those counter names then show up in the debug and slow-loop log calls. Thread waits use a bare `-1` to mean "forever", and several comments still cite ticket numbers that mean nothing to a reader. I want this cleaned up so the intent is obvious, and behaviour and log output must stay exactly as they are.

The receive loop looks up an `IRuntimePerformance` service and keeps it in `profger`. Each pass then runs two counters. `loopTime1` goes up every time the scan over the ring of `DMFrameContext` slots moves past a slot that isn't ready. `loopTime2` goes up once per frame handled in the inner while loop, which keeps running as long as both `Mask` and `Mask2` equal `0x7F007F7E`. Neither counter measures time. Both are passed only to the `_debugAcqAdapter` trace line and to the error logged when `spentTime >= 1000`. Calling them "loopTime" makes someone reading that slow-loop log think they are durations.

I'll rename them `probedSlots` and `drainedFrames`, since that is what they count, and rename `profger` to `perf`. I'm doing only renames. The logic around them stays as it is, and so do the format strings: "loops:{4},{5}" in the trace and "loop1:{0}, loop2:{1}" in the error. If I changed the message text, any log parsing or habits built on those strings would break. Changing the messages would be a separate decision and is outside this tidy-up.

There are two `ThreadManager.WaitFor(_receiveThread, -1)` calls, one in the stop path and one in terminate. I'll write `Timeout.Infinite` in both. It is the framework constant and its value is -1, so the wait doesn't change. It just says what the existing "wait forever" comment already says. I need to check that `System.Threading` is imported in this file. I'll also drop the ticket references from the `_inputSync` comment and the flow slide-display comment and keep the sentences that explain the reason. The bare numbers only make sense with access to a tracker.

The same style of cleanup runs through the related record code. In `LiveRecord`, the `(UpdateIdEnum)(-1)` sentinel becomes `UpdateIdEnum.None`. The freeze flags get names that match the params they read: `isTwoDFreeze` for `IsTwoDFreeze` and `isTmFreeze` for `IsTmFreeze`. Before, `IsTmFreeze` went into a variable named `wasFreeze`. A couple of temporaries get inlined too. That sentinel only stays behaviour-neutral if `UpdateIdEnum.None` really equals -1. The terminator checks that stop on the sentinel depend on that value, so I need to confirm `None` is defined with the value -1 in the enum. The other files that change alongside this one aren't listed here, so I should look over the rest of the set too.

The edge cases are about making sure nothing else moves. The `perf != null` guard must stay, because the service lookup can return null. The first-sample branch, where `_streamReceivedTimes[dataId] == 0` and the report value is 20, must stay as it is. The counters still reset to zero at the top of each outer iteration, and they still go up at the same two points as before. Renaming a local inside an `unsafe` method that uses pointer arithmetic touches nothing about memory layout.

Tests should pin down that nothing changed. The debug and slow-loop log messages should produce the same text for the same counter values. Stop and Terminate should still block until the receive thread exits. On the record side, reading live-state messages should still end at the sentinel and produce the same sequence as before. Any existing acquisition tests should pass without edits, and if one needs a change, that points to a behaviour change I didn't intend.